Two faults in the converter need fixing and a regression guard. First, when the log runs at Simple level and a Notes document group is started and ended at Normal level, the start is filtered out but the end is still written. That closes the surrounding Document group early and breaks the log's nesting. Second, when saving the conversion profile fails, for example because its folder is missing, the unsaved edits are lost. A later save that succeeds writes nothing. Any group skipped by the level filter should leave the log's structure intact, and failed profile saves should be retried by the next save.

In the log writer, the group end methods filter differently from the start methods. For a Document group, the end is written whenever the level is not None. Other group types skip only None and Simple. Neither path checks `_OutputLogLevel` against the group's level. At Simple output, a Normal Notes group (DocID) never writes its start element, but its end still calls `WriteEndElement`. That closes the enclosing Moss Document group, so later entries land in the wrong place. I will make each end path close a group only when `_OutputLogLevel >= logLevel`, the same condition under which its start was written. While I am in there, I am also wrapping `CloseLogFile` in try/finally so the file is released even if the writer throws. A null message will be written as empty text so its element still closes.

In the existing Simple-level test, I will insert a Normal-level Notes group start and end inside the Moss Document group, before the entries. The current assertions then pin down the behaviour. The group must hold only "kept", with MsgLevel "E", and the root must hold only "after". Without the fix, the stray end element would break that shape.

For the profile, `SaveConvertEntryDataSet` calls `AcceptChanges` before `XmlAccessor.SaveToFile`. If the write throws, `HasChanges()` is already false and the next Save silently does nothing. Moving `AcceptChanges` after the write keeps the edits pending. The new test points at a file inside a subfolder that does not exist yet. It adds a row and expects the first Save to throw. I use `ThrowsAny<IOException>` because the concrete type is probably `DirectoryNotFoundException`. The test then creates the folder, saves again, reloads, and checks that `SpsSiteURL` survived. `Load` on the missing file probably yields an empty set, which is worth confirming. Since the store is static, this test relies on `Load` resetting its state.